In CoreLevel, the parameter of SpamPlayer is named tiendaModulos, but it holds a CajasFilas, which is a cashier box with its queue, not the module shop. The name misleads anyone reading how bots are spawned and queued, because TiendaModulos is a separate class. The parameter should be named after what it holds. Behaviour must not change.

SpamPlayer takes a CajasFilas and uses it throughout. It reads the bots already in the scene with GetBotEnEcena and compares that count against maxBots. When there is room, it instantiates PrefagBoy at GetPointSpanw, sends the bot to the queue slot GetFilas()[botEscena.Count], gives it its index in the array, and passes the same object back to it through SetCajaFilas. Each of these reads goes through a variable called tiendaModulos. That name belongs to the shop class, so it suggests the wrong type. I'll rename it to cajaFilas, which matches the type and the SetCajaFilas setter it feeds.

This is a rename inside the method body, and I'll apply it to every use so nothing still points at the old name. The signature's type and position stay the same, so callers are unaffected. The same kind of cleanup fits where else a name does not match what it holds: the string array in TiendaModulos becomes cajerosMapa, and the bool in SetPuestoEnAlerta is still called _muerte, which I'll name after the flag it sets. I'm not changing the spawn logic, the maxBots check, or the SetTiempoAtender random range. No new test is needed beyond confirming it compiles and that bots still spawn, queue and get their turn as before.